Buzz's third upgrade path, the one meant to give its bullets extra hits, does nothing when levelled. Bullet HP instead grows with the second path. Players who spend on path 3 get nothing for it, while path 2 quietly grants a bonus it shouldn't.

In BuzzShoot the block commented "upgrade path 3" reads SaveManager.Instance.GetUpgradeForUnit(10, 2) in both its check and its increment. BulletHP is therefore driven by path 2, and path 3 has no effect here. The fix is to change the index to 3 in both places so the bonus follows the upgrade it is labelled for. I'm not adding a path-2 contribution to BulletHP; path 2 probably has its own effect elsewhere in the class, and stacking would keep the bug.

The test pins down both directions on a fresh Alien(10) each time. With path 3 at level 2, BulletHP should be 4. After resetting path 3 and giving path 2 one level, BulletHP should be 2, which I take to be the base value with no bonus. That relies on the base being 2, so I should confirm it in the class's initialisation before trusting the expected numbers.